Internet MIDI cannot be launched at all. Starting the program fails at once, and so do the window's setup, loading, closing and Quit paths. The background timers also fail whenever they fire, even when nothing is connected. I want the program to start and open on the MIDI Setup view. The MIDI input and output lists should each offer "None", the MIDI thru settings should survive a restart, and quitting or closing the window should end the program cleanly. This matters because nothing else, device work or connection work, can be built or tested until the window runs.

Right now almost every lifecycle method in MainWindow throws NotImplementedException: IMThing1, IMThing2, InitializeRecordPlaybackController, BuildPortPopups, MonitorDevices, SetCallbackFunction, MainWindow_Load, MainWindow_SizeChanged, MainWindow_FormClosed and quitMenuItem_Click. InitializeComponent in this file throws as well. The constructor probably runs several of these, so no window can ever be built. Program.Main also throws, so nothing gets that far anyway. Both buddyListUpdateTimerEventHandler and udpServerPingTimerEventHandler throw on every tick.

The real layout code for InitializeComponent now lives in its own partial class file, split into five parts. I have to delete the throwing InitializeComponent here, because two definitions in one partial class won't compile.

For startup, IMThing1 creates the down-keys mutex, registers the button pressed and released event types, and loads globalSettings through GlobalSettings.Load. Load falls back to defaults when no file exists or the file can't be read, so a first run works. IMThing2 is the teardown: it sets a new ManualResetEvent, monitorDevicesStop, and saves the settings. MonitorDevices then loops on monitorDevicesStop.WaitOne(1000) and also checks IsDisposed. I chose that over a plain Sleep loop because the thread wakes the moment the window closes instead of lingering, and the IsDisposed check covers a window that is gone without the event being set.

InitializeRecordPlaybackController becomes unsafe. It callocs the MIDIFile, the player built through ConstructMIDIFilePlayer, the LocalMidiEventDispatcher and the RecordPlaybackController. It also creates the dispatcher's window handle at offset 4 through the aqk pointer type, whose name is unclear. BuildPortPopups only clears both combo boxes and adds "None" for now. Enumerating real devices is a separate piece of work, and a usable "None" entry is enough to open the MIDI Setup view. SetCallbackFunction stores the delegate in a static field, midiInputCallback, so it stays referenced for as long as native input may call it.

For the window events, MainWindow_Load sets gMode to Mode.MIDISetup, shows MIDISetupPanel, hides the Internet, Diagnostic and Staff panels, and checks the MIDI Setup menu item. MainWindow_SizeChanged becomes a no-op with a comment, because the panels can keep their designer positions until resize layout is handled. quitMenuItem_Click calls Close, and MainWindow_FormClosed calls ExitTheProgram, so both exit routes end the same way. That path still needs a check that ExitTheProgram reaches IMThing2, so the monitor thread stops and the settings get saved. Each timer handler returns early when Module1.IsIMConnected is false, so an unconnected session no longer faults. The connected branch of those handlers is out of scope here and still needs a look. The other pieces that go with this are Program.Main and AboutBox. Main shows the splash on its own thread and waits on AboutBox.SplashShown for up to 5000 milliseconds before building the window. After that it runs the window only if the window is not disposed.

Tests should pin down the following:
- BuildPortPopups leaves exactly one "None" item in each list.
- MainWindow_Load leaves only MIDISetupPanel visible, with gMode set to MIDISetup.
- SetCallbackFunction keeps the delegate it was passed.
- MonitorDevices returns promptly after monitorDevicesStop is set.
- Both timer handlers return without throwing when not connected.
- Settings saved by IMThing2 come back the same from a fresh Load, and a missing file yields defaults.